The block manager is harder to read than it needs to be. Block size and scale are hardcoded as bare 1s instead of coming from the shared game constants. The storage key field `curLevel` is easy to confuse with the `curLv` property that holds the actual level. The flag helper `IsShowFlag` is named like a query although it changes state. The surrounding-window loops use opaque `i/j/k/l` bounds. I want these names and sources made self-explanatory, with gameplay, level progression and flag display behaving exactly as before, so the level and flag logic is easier to maintain.

Today `size` and `scale` are hardcoded to 1. `curLevel` holds `prefName.curLevel.ToString()`, which is the key passed to `SimpleStorage`, not a level value. The next-level code reads that key, compares the parsed value against `LevelConfig.GetMaxLv()`, and writes `int.Parse(curLv) + 1` back under the same key. With `curLevel` and `curLv` side by side, it is easy to misread which one is the key and which one is the number. Nothing here is broken. The problem is purely legibility, so the rule for this work is to change no behaviour.

For the two literals, I'll point `size` and `scale` at `Consts.blockSize` and `Consts.blockScale` rather than adding new local constants. That keeps block geometry defined in one shared place. I still need to check that those constants currently equal 1. If they don't, this stops being a pure refactor and block layout would shift. The storage field becomes `curLevelKey`, which makes its role obvious next to `curLv`. The key string itself is still built from `prefName.curLevel`, so stored progress stays readable.

`IsShowFlag(bool)` is only called from `ShowCanFlag` and `CancelCanFlag`, and it toggles whether the surrounding blocks can be flagged. A name starting with "Is" suggests it returns a bool, so `SetCanFlag` fits better. It has no access modifier, so it is private to the class. Before renaming, I'll search for any other callers, including reflection or string-based lookups.

For the loop bounds, `GetSurroundIndex` returns four values. The first loop already reads them as begin row, begin column, end row and end column: m runs over rows from `ind[0]` to `ind[2]`, and n runs over columns from `ind[1]` to `ind[3]`. Naming them `beginRow`, `beginCol`, `endRow` and `endCol` documents that. Both methods get the same names so the two loops read alike.

In the second method the outer loop starts at 0 and runs to `endRow`, and the inner loop runs to `GetMatrixLen(true)`. The in-window test then uses all four bounds. I'm renaming only, so every comparison (`>=` on the begin bounds, `<` on the end bounds) and every loop start must stay exactly as it is. Any change to those ranges would be a separate decision.

A test should confirm three things. Advancing a level still stores `curLv + 1` under the same key and does nothing at the max level. Showing and cancelling flags affects the same cells around the role as before. Blocks are still laid out at the same size and scale.